Creating delegates in the FramedObserver UpdateFramedSelectionInvoker depends on finding a helper type by its full nested name string inside the assembly. Renaming or moving the class makes the lookup return null and breaks delegate creation. It should resolve the delegate type reliably, checked at compile time.

Right now createDelegateHelper calls this.GetType().Assembly.GetType with the string "com.renvonix.ui.directX.FramedObserver+UpdateFramedSelectionInvoker+_$UpdateFramedSelectionInvoker$_Helper". The comment above that call admits the name is fragile. If the class or its nesting changes, or the helper is missing, GetType returns null and System.Delegate.CreateDelegate fails. I'll use typeof(UUpdateFramedSelectionInvoker) instead. That binds the delegate type at compile time and leaves no string to drift out of step. Keeping the string lookup and adding a null check would still fail at runtime, just with a clearer error. The same fix is going into the SpaceBallController handlers, DesignBrowser and ExternalCosmeticThreadPage, so the approach stays consistent. I'm leaving the NullPointerException for a null method and the CreateDelegate call unchanged.

I still need to confirm that the UUpdateFramedSelectionInvoker signature matches what the invoke path casts the delegate to. If it doesn't, CreateDelegate will bind something the cast can't use. A test should create a delegate through createDelegateHelper with a valid method name and get back a non-null delegate of that type. It should also pass a null method and confirm the NullPointerException still comes out.